When the host resets static state, fields holding the game's own plain class instances (not engine objects) keep their old values, so stale managers and state carry over into the next session. Every static reference to a game-defined class should be cleared along with delegates and interfaces.

Right now the reset loop goes over every non-generic type. It nulls a static field only when the field is not literal or init-only and its type is a Delegate, an interface, or assignable to UnityEngine.Object. A static field typed as one of the game's own ordinary C# classes matches none of these tests, so it survives the reset. Anything cached that way keeps pointing at the previous session's objects. The option wiring I am adding elsewhere, `_mainBtns[7].Also(_option, "SetOption")`, probably relies on that kind of state being fresh.

I will replace the UnityEngine.Object test with a broader one: a field qualifies when its type is a class whose Assembly is the same as GameManager's. Game-side MonoBehaviours still qualify because they live in that assembly. Fields typed as engine classes such as textures or sprites fall outside the test and are no longer nulled, and strings and BCL collections like List<T> still fall outside it. I accept that for engine assets, which are probably shared, but it needs a look. Array-typed fields also need checking, since I am not sure what Assembly reports for them. Readonly fields are still skipped, and the static Reset method is still invoked afterwards. A test should give a game class a static field, run the reset, and assert that the field is null, while a static string field keeps its value.